When searching for the next nearest stop in a trace in the milprofiler code, the search can walk past the last element and then read curTrace at index Count. That read is out of range. It should simply find no stop in that trace, with no failure.

The code gets a starting index from curTrace.GetIndex for TempNextNearestArg.TraceId. It then skips forward while the element is hidden and its Depth is not 0. The loop is already bounded by i < Count. When it runs off the end, though, i equals Count, and the next check calls TraceBlock.IsElementHidden(curTrace[i]) and reads IsAStop on an element that does not exist. The existing comment already notes that i can reach Count.

The smallest correct fix is to put the same i < Count guard first in the visible-stop condition. Because the condition short-circuits, a walk that hits the end just fails the test and TempNextNearestArg is left unchanged. That matches the "not found" outcome in the rest of the block. I also reword the comment so it says the bound is checked. A test should cover a trace whose elements after the starting index are all hidden with nonzero depth. It should confirm there is no out-of-range access and that the argument is not replaced.